The remoting wrappers for the viewport display interfaces, among them PrepareDisplay, UpdatePerNodeItems and UpdatePerViewItems, unwrap every argument by casting it to IImplementable at run time before reading Implementation. If a caller passes an object that is not such a wrapper, the cast quietly yields null and the call fails later with a NullReferenceException instead of a clear error. The calls should forward each argument's inner object with the same results as today, null still forwarded as null. Wrong argument types should be caught when the code is compiled rather than surfacing as a crash at run time.

Today each forwarding method checks the argument for null. It then takes it through `as IImplementable`, reads Implementation, and applies a second `as` to the target interface: IUpdateDisplayContext, IUpdateNodeContext, IUpdateViewContext or IIRenderItemContainer. The outer `as` is where the hidden failure sits. For any non-null argument that is not IImplementable it produces null, and dereferencing that throws. The comment above PrepareDisplay describes exactly that path.

Reading Implementation directly on the parameter only compiles if its declared interface exposes that member, probably by deriving from IImplementable. So this relies on the parameter interfaces carrying Implementation, and that still needs confirming for every type I touch. The sibling wrappers also take their parameters through the same `as IImplementable` cast before reading Implementation. Where a parameter type does not expose it, as with the IIPoint2 argument in the base object's HitTest, the explicit cast through IImplementable has to stay. I keep the shape of each call: the null check, the argument order, and the inner `as` to the target interface. The only thing I drop is the intermediate cast. I don't move to a hard cast on the inner object, because that would change behaviour when Implementation is some other type. Today that case yields null, and it still will. The same cleanup goes to the neighbouring remoting files. The redundant `(Delegate)`, `(object[])` and `(object)` casts around Invoke calls go too, since they add nothing the compiler doesn't infer.

Edge cases stay as they are. A null argument is still forwarded as null, and each argument is unwrapped on its own, so one null doesn't affect the others. The comments saying a non-IImplementable argument throws on access will no longer describe these methods accurately and should be revisited. Those other files, and whatever else implements these interfaces, need a look to make sure every wrapper type still builds.

A test should pin down three things. First, passing wrapper objects makes the inner Impl receive exactly each argument's Implementation. Second, passing null for any single argument forwards null in that position only. Third, when an Implementation is not of the target interface, the inner call receives null, matching current behaviour.